Loot quantity rolls never produce the configured maximum. An entry with qty_min 1 and qty_max 3 only ever drops one or two. Drop counts should cover the full configured range, so that designers' qty_max values actually mean what they say.

Both loot passes compute the count as Time.rnd(max - min) + min, with min and max taken from loot.qty_min and loot.qty_max. The first pass is for mandatory entries. The second gives optional entries their chance. The comment already admits that if rnd(n) returns 0..n-1, the result is min..max-1 and qty_max is unreachable. When min equals max, the argument is zero. The comment says a 1..1 entry always rolls 1, which probably means rnd(0) returns 0. I'd still like to confirm how rnd handles 0 and why it isn't treated as a range.

The fix is to pass max - min + 1, making the range inclusive on both ends. That is cleaner than rewriting qty_max in every loot table, because the data already reads as inclusive. With this, min == max gives rnd(1), which yields exactly min. With qty_min 0, a zero roll still adds nothing, since the "out_num > 0" check stays.

Both call sites have to change together, and the comment has to be updated. A test should pin that over many rolls the 1..3 entry hits 3 and never exceeds it, and that 1..1 always gives 1. Raising drop amounts also shifts loot balance, which probably deserves a look.